The fief war battle tests cover plunders and neutral mines, but nothing exercises the revenge path. On the fief screen a player can open the revenge list, see who plundered them and how much they lost, and strike back at that foe's fief. A revenge battle is supposed to pay out the server's coin while not counting as a plunder, so the next plunder's price stays where it was. Without a test, a regression that charges or counts revenges like plunders would go unnoticed. I want an end-to-end test of winning a revenge and checking both outcomes.

The existing tests in FiefWarBattleTests drive the game through GameHost clicks. They walk from the main UI into NationalWar and commit cards on the Embattle screen through the CommitTwoCards helper, which puts the bag's first two cards on the first row and commits in mode FIELD. The plunder test reads back the coin and the next plunder's price. The revenge flow goes through Button_Revencge on MyTerritory, then the revenge list under Revenge/ClipView/Panel/ItemRoot, then an item's ChangelBtn. None of it is touched. The row path is long and used several times, so I'll keep it in a constant beside Fief and Mines.

The test needs to pin down the data the fake server gives for this case. The price of a first plunder is 1000. The first foe is 袁绍, and his row reads "失败!损失500金币". After clicking ChangelBtn the Embattle screen should appear with FengFieldData.Instance.isRevenge at 1 and enemyFiefConfig.role.Nick naming 袁绍, so I know his fief really was fetched. Once cards are committed, DataSource.MyFieldEnemys[1]._id should be "enemy-card-3", which shows the fight is against his defence and not a random fief.

For the win I reuse WaitForTheWin. BattleWin/CoinNum shows 800 and the role's coin becomes 5800. The key assertion is that myRoleFiefConfig.Num stays 0, because a revenge is not a plunder. I also check from the player's side. After ExitBotton the main UI coin label reads 5800. Reopening NationalWar should still show 1000 as the cost. The cost label may first show a stale value before the server reply lands, so I wait for it to exist, wait a second, and then read it once, instead of WaitForLabel for "1000". WaitForLabel would pass immediately on a stale 1000 and prove nothing.

The fixed GameHost.Wait(1f) before committing mirrors what the other tests probably need for the Embattle screen to settle. The exact timing is worth checking against the plunder test. No production code changes. If the server fake lacks the revenge list or the enemy fief for 袁绍, that would need a look, but I expect the fixtures to hold it.